In the address list, with favourites switched on (FavEnabled) and no favourite list yet, double-clicking a contact asks whether to create a favourite list. After I say yes and name the new list in the input dialog, the list is created, but the contact is not added to it. Instead an error appears: "Object reference not set". The newly created list should become the selected favourite list and take the contact that was double-clicked, with no error. This is the very first step a user takes with favourites, so it has to work.

In the double-click handling of Adressen, when no favourite lists exist, the code asks with sdsMessage and then opens dlgInput. On OK it stores the result of CFG.Globale.PhoneFavoriteListing.AddGroup in GroupID and closes the UltraComboFAV dropdown. It never assigns GroupID to UltraComboFAV.Value, and the existing comment says as much: showPhoneFavs is not triggered. Nothing loads the new list as DataPhoneFAV, so the code that follows and adds the contact probably dereferences an empty favourites source. That is the likely cause of "Object reference not set". I should still check that the add path really depends on DataPhoneFAV.

The fix is to set UltraComboFAV.Value = GroupID right after AddGroup, so the usual selection path runs showPhoneFavs and loads the list. The other option is to build DataPhoneFAV by hand at this point. That would duplicate what selecting a list already does, and the combo would still show no selection, so I prefer going through the combo. I also need to confirm that the combo's data source already contains the new group when Value is set. Otherwise the assignment may not resolve to the new list.

The test starts from an empty libphonefavs and no StmEinstellungen rows with K=12. It ticks FavEnabled, answers Yes, enters "Glaser Trier" in dlgInput and double-clicks the company's row. It then checks three things: libphonefavs holds exactly one gid for the contact, namely the new list's ID; UltraComboFAV.Value equals that ID; and only one message appeared, the one containing "keine Favoritenlisten", so no error message followed.